The tour and travel step attachment controllers each spell out the same low-level permission lookup to decide whether a user may read or write attachment links: area, owner group, the attachment flag, and a comparison. This duplication is easy to get out of step. Both controllers should ask the permission model one clear question per operation, so the tour attachment rules live in one place.

Today `CanReadAttachmentLinks` and `CanWriteAttachmentLinks` in the travel step controller call `m_pm.GetPermissionType` with `ts_PermissionArea.Tours`, the owner group of the travel found via `_jalbenoContext.Travels.Find(attachmentParent.TravelId)!`, and `ToursDataPermission.ReadAttachments` or `WriteAttachments`. They then compare the result against `UserPermissions.PermissionType.None`. The tour controller repeats this with the tour's own `OwnerGroupId`. I'll add two helpers to `UserPermissions` next to `HasSecretAddressPermission`, one for reading and one for writing, each taking an owner group id. Both controllers will call them, and the `Jalbeno.DataClasses.Security` using can go. I keep the group lookup in each controller, because only the controller knows how to get from its parent to the owning group. The helpers should compare against `PermissionType.No`, as `HasSecretAddressPermission` does, rather than `None`. I still need to check whether these two are the same value, because that decides whether behaviour is kept.

The travel lookup still uses `!`, so a travel step whose travel is missing behaves as it does now. The activity controller gets a similar clean-up by a private helper, because its rule differs. Tests should pin down that a user with only the read flag on the travel's owner group can read but not write, that one with no Tours permission gets neither, and that a user with both flags gets both.